Each UI test class currently carries its own copy of the same reflection helpers: one reads a form's private control by name, one waits for a dialog to appear and then acts on it, and one clicks a main-window menu item. The copies have drifted apart. One fails with a clear missing-field error, while others walk up the type chain until they crash on a null. Timing and filtering also differ between copies. I want one shared set of these helpers that every UI test uses, so the tests behave the same way and a wrong control name fails with a message that says which name was wrong.

In this test class, `Get<T>` walks from the object's type up through `BaseType`, looking for a field with public, non-public, instance or static binding. If it reaches null it throws `MissingFieldException(name)`. `Set` is built on it, and so are dozens of calls that fetch controls such as `txtEditor`, `MnuTreeV`, `toolBtnCompile` and `chkEncrypt`. Other test classes each define their own `F<T>` that does the same walk but has no stop condition. If a name is misspelled, `t` becomes null and the next `GetField` call throws a `NullReferenceException` that says nothing about which field was wanted. Those copies also leave out `BindingFlags.Static`. So the same test intent fails differently depending on which file it sits in.

The same drift shows up in the other helpers. Two `WhenShown<T>` copies take an optional `TypeName` filter and act as soon as the form is visible. A third pumps messages for 100 ms before acting and returns its `Timer`. `Click` pumps for 200 ms after `PerformClick`, and a `Menu` helper elsewhere pumps for 100. None of these differences is deliberate. They come from copying and tweaking. The tests already share a `Ui` class for `Pump` and `Type`, so the natural home is there: a field accessor, a "when shown" hook and a menu click, next to the pumping they depend on.

I could keep the local helpers and just fix `F<T>` in each file. That would leave four or more copies to keep in step, and the next test file would copy one of them again. Putting them on `Ui` turns every call site into a mechanical rename and deletes the private versions. In this file that means `Get<T>` goes away, and `Set` keeps its signature but calls the shared accessor. Files that lose their last reflection use can drop `using System.Reflection`. `TypePsw` no longer needs to return the timer, because no caller keeps it, so it can become `void`.

There are edge cases to settle in the shared accessor. It has to search base types, because some controls are declared on a base form. It should end with an exception that names the missing field, as `Get<T>` does now, not with a null dereference. Whether static fields are included matters little for controls, but matching the broader `Get<T>` flags avoids breaking anything that relied on them. For `WhenShown`, I need to keep the optional type-name filter, because some callers depend on it. I also have to decide whether to keep the 100 ms settle pump, and I should check that the callers which used the no-pump variant still pass either way. The menu helper's pump length is a similar choice: 100 or 200 ms after the click. The run/stop and password tests read device registers right after clicking, so they need enough pumping for the serial round trip.

The other files changed alongside this one need the same treatment: `F<` becomes the shared accessor, the local `WhenShown` and `Click`/`Menu` helpers go, and their calls move to `Ui`. I still need to look over any other test files that define their own copy, so none is left behind.

No new behaviour is being tested, so the existing tests are the check. They should all still pass unchanged in intent: the function-block editor compile, the export and import of blocks, the communication and sequence block dialogs, the password unlock, and the port and TBOX setup. A small direct test would also help: asking the accessor for a nonexistent name on a form should raise the named missing-field error, not a null-reference crash.